When a file destination (ASCII trace or TDMS) is given as a bare file name with no folder, streaming fails instead of writing to the working folder, and size-based rotation puts its numbered follow-on files in the wrong place. Bare names should work, with every rotated file kept in the working folder.

Before creating the parent folder, the code checks `Directory.Exists(path)`, which tests the file path itself, so the check almost always passes. It then calls `Directory.CreateDirectory(Path.GetDirectoryName(path))`. For a bare name like "trace_<date>.asc", `GetDirectoryName` returns an empty string, and `CreateDirectory` throws on that. Rotation builds names as `dir + "\\" + name(idx)`. With an empty `dir`, which probably comes from the same `GetDirectoryName` call, the result starts with a backslash, so it points at the drive root rather than the working folder. I will base the check on the parent instead. If `GetDirectoryName` is null or empty, I skip creation. That covers both a bare name and a root path. I will also switch rotation to `Path.Combine`, which returns just the file name when `dir` is empty.

The same two patterns sit in the shared helper (`CreateDirecotryIfNeccessary` and its rotation loop), so they need the same fix. Tests should set `Environment.CurrentDirectory` to a temp folder and pass bare names to both the ASCII and TDMS strategies. They should assert that rotated files such as "roll(1).tdms" land there, and then restore the current directory.